On the order pretreatment screen, the selection summary goes wrong once a user clicks into other cells of the pending list. Only ticking the checkbox column should select an order. Today, clicking into the 客户名称 cell of a ticked or unticked row can change what counts as selected. The status text "已选择单据:N条 … 含税金额:X" then shows the wrong count or amount, and the detail grids no longer match the ticked rows. Users rely on that summary before they process orders. It should always reflect exactly the rows whose checkbox is ticked, however many other cells they click or edit.

The grid's click handler for DgvDataList looks up its cell as DgvDataList.Rows[e.RowIndex].Cells[0] and casts it to DataGridViewCheckBoxCell. It also bails out when that cell is null or its OwningColumn is not a DataGridViewCheckBoxColumn. Cell 0 is the checkbox column, so the guard passes for a click in any column of the row. The handler then probably reads EditedFormattedValue as the new tick state and adds or removes the row from the selection. Clicks into 客户名称, including the ones that start and end an edit without changing anything, probably get treated as tick events. That would double-count or drop rows in the "已选择单据" count, the 含税金额 total, and the DgvDataListDt and DgvDataListRt grids.

The fix is to take the cell at e.ColumnIndex. The existing type check then works as a real guard: only clicks on a checkbox cell go through, and everything else returns. I prefer this to hard-coding a check against column 0 or the CheckBoxOrder name. It keeps the handler's own pattern, and it also behaves correctly if the column order changes.

The test should build three pending orders and tick two of them by clicking their CheckBoxOrder cells. Then it clicks repeatedly into DgvcGhdwmch on ticked and unticked rows, twice in a row on some so that an edit starts and then ends, and calls EndEdit. After that it checks the following:
- ShowMsg starts with "已选择单据:2条".
- ShowMsg ends with the rounded tax sum of just the two ticked rows.
- Both detail grids list exactly those two fpqqlsh values. The Rt column needs trimming.

Cleanup deletes the three orders through DltOrderPretreatmentBll, even on failure. Adding sample orders may push the total past the 50 rows the sale-out test helper fetches, so I am widening that helper's page to 100 so it still sees every sample order.